Three assignments to lastcurve in the EvnoVik.Queries code end with a doubled semicolon after the ToList() call. It compiles, but it leaves an empty statement. That clutters the code, draws analyzer warnings and looks like a copy-paste slip. It should be cleaned up with no change in behavior.

In the branch that picks which points make up lastcurve, three calls to GetAllPointsByCategory(...).ToList() end with ";;". The first two are the cases chosen by maskUnmaskCoexist, one passing testCondition.Masked and one not, and the third is the BoneConductorForehead case. The second semicolon is an empty statement the compiler accepts, so it changes nothing at runtime. It is just noise, probably copied from one line to the next, and an analyzer may flag it. I only need to drop the extra semicolon on each of the three lines. The arguments stay as they are, including whether testCondition.Masked is passed, and the branch conditions stay the same.

I'm not touching the rest of the method. Other branches, such as the FreeField aided case, may have the same slip further down, and that is worth a quick search, but I'm keeping this change to these three lines. No new test is needed. The existing tests that cover this query should still pass without any change in results.